During a "freeRespin" free spin, a response whose SpecialSymbolGroups list has no group of type "RespinPositions" makes the code throw instead of continuing. Such a response should be handled quietly, as if there were no respin positions, so the game keeps running.

When the current response is a free spin named "freeRespin", this code looks for the group of type "RespinPositions" with First behind a null-conditional. The ?. only protects against a null SpecialSymbolGroups list. If the list exists but holds no matching group, First throws, so the flow breaks. The check that follows already treats a null respinGroup, or one whose Positions are null or empty, as "no respin positions". In that case respinPositionsRemaining stays at -1.

Switching to FirstOrDefault lets a missing group return null, and the existing null handling then covers it. I see no need for a guard like Any beforehand, because FirstOrDefault already expresses the case. The related code that builds the expanding cells has the same First call and needs the same change. There the null-conditional on Positions also has to cover a null group, so the code returns an EmptyIntervalAction. A test should feed a freeRespin response whose groups lack "RespinPositions" and assert that nothing throws and that respinPositionsRemaining stays -1.